When an Ele shop has more than one page of products (a full page of 100 followed by more), the product sync gives back only the SKU ids from the last page. Ids from every earlier page are dropped. The sync should return every id across all pages, with earlier pages first, so the whole catalogue gets synced.

SyncItem builds `list` from the current page's results. When that page holds exactly 100 entries, it recurses with `page + 1` and returns the recursive call's tuple unchanged. So the ids it has already gathered are thrown away, and only the last page's ids reach the caller. A shop with 101 products gets back 1 id, not 101. The fix is to cast the recursive result to `Tuple<bool, List<string>, string>` and insert this page's ids at the front of its Item2 before returning it. That keeps page order with the smallest effort.

This relies on the deeper call returning a tuple with a non-null list. The success path does. The failure paths still need a look, because one could return null or a different shape. An exact multiple of 100 ends with an empty page, and that should still merge cleanly. A test should run a local platform that serves a page of 100 and then a page of 1, and assert that the count is 101 and Item1 is true.